The flyout menu items no longer resolve their page or view model reliably because the bare name `Services` has become ambiguous or shadowed in the app namespace. Navigation must again take `T` from the Champ.Core service container so that menu items open their pages.

Both `ViewModelFlyoutPageItem<T>` and `MainFlyoutPageItem<T>` call `Services.Get<T>()` to obtain what they navigate to. For the view-model item this happens before the UI-thread hop; for the page item it happens inside the `RunOnUIThreadAsync` lambda. The unqualified name depends on whatever `Services` the compiler finds first. Probably a namespace or type called `Services` elsewhere in the solution now competes with `Champ.Core.Services`, so the call either does not compile or binds to the wrong symbol. The same pattern appears in several other files, including the static `Lazy` singletons and the setup wizard menu.

I'll fully qualify each call as `Champ.Core.Services.Get<T>()`. That is explicit, and it keeps working however the usings change. A `using` alias would be less local and easy to lose during cleanup. Renaming the competing symbol would reach further than this fix needs. The navigation logic, including the `navigationPage == null` checks and `NavigateTo`, stays the same. A test should pin down that selecting each kind of flyout item resolves its `T` from the core container and navigates. It should also confirm that the project builds with no ambiguous-reference errors.